The facade-to-core mapping for J1587 nodes takes the core node Id from the facade node's Mid, while the surrounding code now identifies nodes through NodeIdentifier. J1587 node mapping should source the Id from NodeIdentifier so that it agrees with the rest of the facade.

Today the IJ1587Node map in FacadeToCoreProfile fills dest.Id from src.Mid, and its comment says the Id comes from Mid through the J1587 identifier map. Elsewhere in the facade, for example when ProdComService builds a routine command, the node id is already taken from Node.NodeIdentifier and mapped to NodeAggregate.INodeId. The J1587 path is the outlier, probably left over from an older facade model in which the Mid was the identifier. I intend to point the Id member at NodeIdentifier and update the comment to match. I am not adding a special converter, because the existing identifier map should handle the conversion once the source is the identifier type.

I need to confirm that a map from the facade NodeIdentifier's type to the core Id type exists and is configured, because otherwise AutoMapper fails at configuration or at runtime. I also have to check whether the J1939 node map still reads a protocol-specific field, since it probably needs the same treatment. A test should map a facade IJ1587Node and assert that the core Id equals the mapped NodeIdentifier. Calling AssertConfigurationIsValid would catch a missing identifier map.